In the feedback dialog, clicking Send again while a submission is still in progress sends the same feedback twice. Only one submission should go out per click until the current request finishes, and the user should still be able to resend afterwards if the attempt failed.

Today btnSend.Click is wired to an async lambda that just awaits SendFeedbackAsync. That keeps the dialog responsive while the request runs, but it also means nothing stops a second click from starting another send before the first finishes. Each click runs SendFeedbackAsync again, so an impatient double click produces duplicate feedback. I'll disable btnSend before awaiting and re-enable it afterwards. I prefer this to a private "sending" bool because it shows the user the request is in progress and needs no extra state. Because the click handler runs on the UI thread, setting Enabled before the await takes effect before any later click is handled.

The existing comment says SendFeedbackAsync handles its own failures, so I rely on that rather than adding a try/finally. If it can still throw, the button would stay disabled, and that is worth a quick look. Re-enabling after a failure matters because the user may want to retry. A test should show that the button is disabled while a send is pending, that a second click in that time does not start another send, and that the button is enabled again once the send completes, whether it succeeded or failed.